In the printer-1 counter handling, the parsed machine count sits in a variable called `maxValue`. It is not a maximum. It is the machine's running mark count, shown in `lblDemIn1`. The handlers for printers 5 and 6 call the same value `b`. The name should say what the value is, and all printers should use the same name, so this logic reads clearly and stays consistent.

Today the printer-1 branch parses characters 1 to 8 of `receiveString` into `maxValue`. If that text is not all digits, it falls back to `_m1.iniCount`. If the value differs from `iniCount`, it writes the value to `lblDemIn1`, stores it in `iniCount`, and pre-increments `slDaIn` for `lblSLDain1`. The name `maxValue` suggests a bound or a comparison, and that invites misreading. The value is simply the count that goes into `lblDemIn1`. I'm renaming it to `demIn` to match that label and `iniCount`. The printer-5 and printer-6 handlers in the other file get the same rename from `b`, so every counter branch reads the same.

This is a pure rename inside one local scope. The TryParse fallback, the inequality check, the single increment per change no matter how big the jump, and the pre-increment order all stay as they are. I still need to check that no other local named `demIn` is already in scope in that method, because a second declaration there would not compile. Behaviour tests don't change. The existing expectation should still hold: "s00000123x" sets the label to 123 and adds exactly one to `slDaIn`.